In the document-review image viewer, zones are looked up from the stored recognition result, but the lookup filters on a result type that does not match the type OCR results carry elsewhere. The viewer should find OCR results under the same type that the other viewers and extraction code use.

Right now GetZoneFromRext picks the first entry in CurrentMedium.OcrResults whose ResultType is RecogResultTypes.Primary and whose ProfileId is not Guid.Empty. If none matches, it falls back to any entry of type Primary. The other viewers, FormatLocator and the inventory OCR helper are all moving their equivalent filters to RecogResultTypes.Ocr. So this viewer probably matches nothing, or the wrong entry, unless it filters on the same member. I am keeping the two-step preference and only changing the type in both lookups. I am not restructuring this into the ?? form the other viewers use, because the behaviour is the same and the smaller edit is easier to review. The fallback dereferences OcrResults without the null-conditional that the first lookup uses. That still needs a look on its own.

A test should cover three cases. With two Ocr results, one carrying a profile id, the one with the profile is chosen. With only profile-less Ocr results, the fallback picks the first. A medium whose results are all of other types yields no zone.